When a chunk's meteor strikes, it overwrites the z offset in the layout list it was given with an absolute z. The next time that chunk is picked, the meteor ends up in the wrong place. The layout should keep its original offset across strikes.

Right now ChunkMeteor.Strike takes the loader's list and treats vals[2] as an offset from dist.dist. It computes zPos from that, and according to its doc comment it rewrites vals[2] in place to the absolute z that the tail, shadow and impact use. That list belongs to the loader's layout. When the chunk is reused, the value read is no longer the offset but the previous absolute z, so a distance is added twice. The simplest fix is for Strike to copy vals at the top and mutate only the copy. Nothing downstream then needs to know the difference, and no caller has to remember to pass a fresh list. Subclasses that override Strike probably need a look to see whether they mutate the list themselves.

The existing meteor test passes a literal list, so it never notices the mutation. I'll hold the list in a variable and, after the strike, assert that spot[2] is still 1000. The existing shadow position check at dist + 1000 stays in place.